The user management window's buttons (new, save, change, delete, close, and selecting a user in the list) sit in a class named BrimeroUser. That class declares its own fields and controls, and its SQL targets a BrimeroUser table. The rest of the form is the EquusUser class, so these handlers are not part of the form users actually open.

Creating a user also ignores the "Trainer" checkbox, although changing a user saves it. Users should be able to create, change and delete accounts against the EquusUser table, and the trainer flag should be kept from the moment an account is created.

Today this file opens with Partial Public Class BrimeroUser, inherits DockContent, and declares everything it works with. That covers ID_User, conn, cmd, DatenbankString and a long list of WithEvents controls: DataGrid_User, the name, password, e-mail and phone text boxes, the date pickers, CheckBox_RL, CheckBox_Trainer, the toolbar buttons, and so on. The rest of the user management form, with its fields such as RechteString and aes, is Partial Public Class EquusUser. Because the class names differ, these button handlers never join that form. They form a second, separate class with its own copies of every control. The insert, update and delete statements also all name the BrimeroUser table.

The fix I want is to make this file another part of EquusUser. Renaming the class is the part that matters. Once it is renamed, the field and control declarations here would collide with the ones EquusUser already has in EquusUser.vb and its designer files, so I drop them from this file. I still need to check that ID_User, conn, cmd and DatenbankString are actually declared in the other parts. If they are not, removing them here breaks the build, and the fix is to add them there, not to keep a second copy here. I also add a short summary at the top saying that this part holds the buttons and the list selection, and that fields and controls live elsewhere. That makes the split obvious to the next reader.

I considered keeping BrimeroUser and mapping the other part onto it, or subclassing. The surrounding code already settles on EquusUser as the name, so the buttons follow it. The table name in the four statements changes to EquusUser to match. I assume the schema uses that name, but I should confirm it against the database creation script before relying on it.

While in the insert, I notice a gap. Both update statements, with and without a new password, set Trainer = @Trainer, but the insert never writes Trainer at all. A new user therefore gets whatever default the column has, whatever the checkbox says, and the flag only becomes correct after a later "change". I add Trainer to the column list and the values, and pass "J" or "N" from CheckBox_Trainer.Checked. That matches the J/N convention used elsewhere, for example the literal 'N' for LogInFlag in the same statement. I should check that the update path builds its @Trainer value the same way, so both paths store identical values. The rest of the insert, including the date columns and their UNIX counterparts, stays as it is. The delete also still filters on ID_User.

Edge cases to watch: the order of parameters matters if the provider binds them by position rather than by name. I therefore add @Trainer before @Email, matching its place in the column list. The delete and update still depend on ID_User being set by the list selection handler. That handler now writes to the shared field in the EquusUser part, which is the intended behaviour. Any code elsewhere that still refers to BrimeroUser, such as a menu item creating the form, probably has to be switched to EquusUser too, and I need to search for it.

A test should open the user form, fill in a new account with the trainer box checked, save it, and read the row back from EquusUser, expecting Trainer = "J". The same with the box unchecked should give "N". Further checks should cover that changing the account flips the flag, and that deleting removes the row from EquusUser. Together these confirm that the buttons are really wired to the form that is shown.